Once the discount-percent box already contains a decimal point, it still accepts "=" and "%" any number of times, so entries like "5.5%%" or "5.%=" get through. Only one "=" or "%" should be accepted, keeping the discount field's input well-formed.

In the KeyPress handler for txtDiscper, the branch for text that already holds a "." blocks a key unless it is a digit, backspace (8), "=" (61) or "%" (37). Those last two are always let through, whatever the box already holds. So after a decimal point the user can stack several markers, and whatever later parses the value probably can't handle that.

I'll keep the branch and its key codes. Digits and backspace stay allowed unconditionally. I'll allow "=" and "%" only while the text holds neither character, so one marker total, and neither type can be added once the other is present. A test should check that "5.5" accepts "%", that "5.5%" rejects both "%" and "=", that digits and backspace still work, and that a second "." is rejected. The branch for text without a "." probably needs the same check, so that one has to be looked at too.